The rule "a focused box gets its new value only after the focus moves on, because Mono keeps focus in a box whose value is set while it is validated" is written out twice: once in the binding source and once in this years control. Another control borrows this control's copy. The rule should live in one place that every Mono binding workaround shares.

Right now Value_PropertyChanged refreshes _bindingTextBox1 on "CurrentYear" and _bindingTextBox2 on "LastYear" through this class's own internal static ReadValue. That helper defers binding.ReadValue through BeginInvoke when binding.Control is focused, and otherwise reads at once. FollowedItem_PropertyChanged in the binding source repeats the same test inline, but it first casts the control and checks it for null. A second control calls this helper as SilYearsData.ReadValue, which is probably this class. That ties an unrelated control to this one just to reach a binding utility.

I'll put the helper on the binding source as an internal static ReadValue that keeps the null-safe cast. The binding source's own loop will use it, and both Value_PropertyChanged handlers will call it too, so I can drop the copy here. I'll move the explanation into the summary comment and point it at the new location. A test should check three things. A focused box must not change until the invoked call runs. An unfocused box must change at once. Each property name must refresh only its own box.